When the main data file exists but cannot be read, recovery skips the newest backup and starts restoring from the second one, so recent data is lost even though a good backup exists. Also, the zip we build from a file's backups comes out missing them, because the lookup doesn't match how backups are named. Recovery should try backups newest first, and the zip should include the backups.

Today ReadInternalAsync copies the backup at position `level` into place only when the main file is missing. When a read fails validation, it renames the file with "_unreadable" and recurses with `level + 1`. That is right when the bad file was itself restored from backup `level`. But on the first call the main file often already exists. If that original file is corrupt, the recursion jumps straight to level 1 and backup 0, the newest, is never tried. I'll track whether this call actually copied a backup, and advance the level only then. Otherwise I'll retry at the same level, so the next call finds the main file gone and restores backup `level`. I prefer this to starting the first call at -1, because callers and the zero-to-five bound stay as they are.

One edge case still needs a look in the section between the restore and the recursion. If the main file is missing and no backup exists at `level`, nothing is restored. A retry at the same level must not happen in that case, or it would loop. The level limit check also has to stay where it is.

Separately, the zip step selects files with `zipFileFName + "_*.bak"`. This probably doesn't match the backup files, which appear to be named `fName` followed by "__" and ending in "_bak". I still need to confirm that against the code that writes the backups before switching the pattern. I'm also fixing the summary comment to say six backups rather than six copies.

Tests should pin down that a corrupt existing main file is replaced by backup 0 first. They should check that a corrupt restored backup moves recovery on to the next older backup. Another test should confirm that recovery stops when backups run out or the last level is reached. The last should check that the zip contains every existing backup.